The person pages in system administration mishandle several inputs. Opening a person for editing writes their stored password into the page. Saving the edit form then overwrites the password with whatever the box holds. A person number containing an apostrophe breaks the row-click script in the person list. A department name like "R&D" passed in the list URL is written out raw. The people import accepts files that are not .xls. Editing should never reveal the current password, and a blank password box should leave it unchanged. Special characters should display and work correctly, and non-Excel uploads should be refused with the existing format error.

When an existing person loads on the edit page, the code sets the password box's value attribute from the row's pwd column. So the old password sits in the page source. The update statement then writes txtPwd.Text.Trim() back to pwd every time. The UI relies on that echoed value to avoid wiping the password. If I stop echoing it, the update also has to stop overwriting. Otherwise every edit would clear the password. So the edit page clears txtPwd when it loads. The update keeps the column as is (pwd=pwd) when the trimmed box is empty. It only writes a quoted new value when something was typed. I prefer this over hiding the value some other way, because it means the password never leaves the server at all.

The test for this has to pin down three things. First, "secret" must not appear anywhere in the edit page. Second, the show-password button (btn_pwd) must still turn the input into type="text" and keep whatever was typed, so I post "typed" and expect it back. Third, saving with an empty password must keep the old one. I prove that by logging in as the person with "secret" afterwards. Probably that login lands on changepassword.aspx. Reaching that page shows the old password was accepted, which is enough.

The list page builds OnRowClick('gdv','hd','id') from the person id. An apostrophe in the id ends the string argument early. I add a person whose id starts with O' and expect the apostrophe written as \u0027 inside the call after HTML decoding. That is the form a JavaScript string encoder produces, and it keeps the argument intact. The deptname query value should be HTML-encoded where it is displayed. I check that R%26D comes out as >R&amp;D<. The same kind of encoding is going into the base-info, field-info, role-user and payroll pages. That work happens alongside this, so the checks here follow the same pattern.

For the import, the handler saves any posted file and then tries to read it as Excel. A wrong file type only fails later, as a generic read failure. I check the extension first. If it is not .xls, the handler shows the existing message "Excel文件格式不正确或Excel文件占用,请检查!" and returns before saving. I keep that message rather than inventing a new one, so users see wording they already know. The test uploads the same workbook bytes under people.txt. It asserts that this message is the only alert, which proves the import rows were never processed. While there, I change the timestamp prefix on saved uploads from hh to HH. The 12-hour format can give a morning and an afternoon upload the same prefix.

Edge cases to keep in mind are as follows. A password of only spaces trims to empty, so it keeps the old value. An extension in capitals like .XLS is still accepted, because the check lowercases it first. The add-person path still needs a look, to confirm it is not affected by the edit-only password handling.